The File menu has no way to reopen recently used files. Anyone who opens or saves SQL files has to browse for them again every time. The File menu should list the files opened or saved most recently, newest first, and pick one to reopen it. The list should keep only as many entries as Environment › General's recent-list count allows, and it should survive restarts.

Today the shell's File menu gets a separator only if it already has items, and then an E&xit entry. The SytaTor module's OpenFile_Invoke opens the dialog's file straight through OpenDocument(...).Open. Save_Invoke calls document.Save, and nothing records either file. I want a small shell-level store for recent files. It reads and writes a "RecentFiles" section of the settings file and caps itself with Shell.MruItemsCount on both read and write, so lowering the option trims the list at once. Adding a file moves it to the front and drops its older entry. The shell can't open documents itself, so the opening module supplies an Open callback. I'll factor OpenFile(fileName) out of the dialog path so the menu and the dialog share it, and record the file there and after a save. The "Recent &Files" submenu gets rebuilt on DropDownOpening. It stays hidden when no opener is registered or the list is empty.

The test sets the count to 2 and adds three temp files, then re-adds the middle one. It expects exactly [files[1], files[2]], which covers both reordering and the cap. Then it opens the File menu, checks the submenu texts, and clicks the second entry. It asserts the active document's name is that file's name.